When a payroll import file has the same worker's DNI on several rows, each of those rows also appears as a separate valid entry. Today every one of those entries re-matches all of that worker's rows, so that worker's cost values are generated several times over. Both import paths are affected: the one that creates a new header and the one that replaces an existing period. Each worker's rows should be counted exactly once, however many times the DNI appears in the file, so imported costs are not inflated.

In both import paths the code loops over objContainerValidos. For each ResultadoValidacion it resets objGastoIngreso.ValoresReales and then scans every row of dsDatosNomina.Tables[0], keeping the rows whose DNI_TRABAJADOR equals rv.Dni as exact text. The container probably holds one entry per file row. So a DNI that appears on k rows produces k entries, and each entry picks up all k rows, which gives k times k matches instead of k. The first entry for a DNI already covers every row of that worker, so the entries that follow are redundant. The simplest fix is to skip any DNI already seen, tracked with a HashSet<string> local to each loop. Collapsing objContainerValidos beforehand would also work, but other code may rely on its entries. I put the skip after the ValoresReales reset, which leaves the existing per-entry reset unchanged.

The comparison stays exact text, so DNIs that differ only in case or whitespace still count as different workers. That matches how the rows are already matched. A test should import a file with one DNI on two or three rows and check that each of that worker's rows produces its values once, on both the new-header path and the replace path.